In the push scene, swing detection feels inconsistent: only the peak-zone lock time is tuned for short, repeated pushes, while the other peak timing on the first band stays at the device's general settings. The scene should hold and release every peak on the same short timing.

When the scene sets up, it configures PlayBand.Device1 for pushing. It sets mTriggerMinPeakZoneV to SwingNeedPower, mTriggerMaxPeakZoneV to 10, and mTriggerPeakZoneLockTime to 0.1. It does not set mTriggerPeakLockTime or mTriggerPeakRetainTime, so those keep whatever values the device already holds. Those values are probably the defaults or something an earlier scene left behind. A long peak lock or retain time next to a 0.1 s zone lock would plausibly swallow quick follow-up pushes or keep a peak alive too long. The scene would then react differently depending on what ran before it.

I could change the device defaults instead, but that would alter every other scene that relies on them. Setting both values to 0.1 here, next to the zone lock time, keeps the tuning local and the timing consistent. A test should check that after setup Device1 reports 0.1 for both the peak lock and the peak retain time. It should also check that two pushes spaced more than that apart each fire a trigger.